Two checks in this tool window compare path item fields against bare integers: InstructionType against 8 and MotionType against 2. Nobody can tell what those numbers mean without looking up the enum definitions. If the enums are ever reordered, the checks will break silently. They should state their intent by name.

In the block that sets RelatedIndex to -1, FlyBy becomes true when myItem.InstructionType equals 8. Later, after ConvertInstType switches an item to ProcVia and UpdateMotionItem runs, the code looks up the previous item through GetPathItemByIndex(Index-1), but only when myItem.MotionType equals 2. From the surrounding logic, 8 is meant to be the Approach instruction type in LgTarget.e_InstructionType, and 2 the circular move in MotionTypes. The circular case needs the neighbouring item because an arc depends on its predecessor. I still need to check both enum definitions to confirm those values before relying on them.

I'll compare each field against the enum member cast to int, because the item properties are ints. That leaves behaviour unchanged if the values match. It also avoids changing the property types, which would affect other callers. Other literal comparisons in the file probably deserve the same treatment, and I'll grep for them. A test only needs to show that an Approach item still gets FlyBy and a circular item still reaches its previous item.